The bullet action's hit and damage code reads warrior and spell state through members with unclear, unreadable names, such as `eyd`, `ࡕ`, `ࠀ`, `ࠓ`, `drm` and `dro`. This makes the hit-chance and crit-chance formulas very hard to review or tune. Other parts of the battle code already use readable members such as `IsAlive`, `HitValue`, `MissValue`, `CriticalValue`, `TenacityValue`, `MgrRandom`, `Effects`, `team_` and `configID`. The bullet action should use those same members so the combat rules read clearly. Combat results must not change: the same hit, crit and effect outcomes for the same random seed.

Today `Execute` checks that the target is non-null and passes `eyd`, then builds the hit chance as 0.9 plus the attacker's hit stat, `hitBonus` and `spell.ࡖ`, minus the target's dodge stat plus `dodgeBonus`. It forces the chance to 1.0 when attacker and target share the `ࡕ` value, and rolls through `target.ࠀ.RandomBoolean` only when the chance is below 1.0. On a hit it runs every effect in `spell.ࠓ`. `Damage` reads the spell config through `effect.drm`, its attack type through `ࣈ` and its type id through `dro`. It then computes the crit chance as 0.05 plus the attacker's crit stat and `critBonus`, minus the target's anti-crit stat plus `antiCritBonus`. Nothing is broken. The names just make it impossible to check which stat goes where.

I map each member to the readable one used elsewhere: `eyd` to `IsAlive`, `ࢿ` to `HitValue`, `ࡆ` to `MissValue`, `ࡕ` to `team_`, `ࠀ` to `MgrRandom`, `ࠓ` to `Effects`, `exw` to `CriticalValue`, `ࡎ` to `TenacityValue`, and on the config `drm`, `ࣈ`, `dro` to `spell`, `damageType`, `configID`. Sibling actions such as the rush and passive actions probably get the same treatment at the same time, so all of them agree. I rename only. I don't restructure the formulas, because their ordering matters. The `>= 1.0f` short-circuit means no random number is drawn on certain hits, and changing that would shift every later roll. `spell.ࡖ` has no mapping I'm confident of yet, so it stays as it is for now.

Each new name has to resolve to the same underlying member, or the result changes without any error. The properties need a look: `HitValue` and the others compute through `ConfigsManager.Instance` plus effect bonuses. A test should use a fixed seed and pin the hit/miss sequence, the crit/normal sequence and the count of random draws, including the same-team case and the chance-at-or-above-1 case. It should also check that a target that is not alive is skipped.